The staff edit window saves through its own hard-coded endpoint string and its own request class. The shared API call list already has a staff save call, so the staff form is out of step with the other staff calls, and endpoint names end up scattered across windows. The window should save through the shared staff save call and send the regular Staff model. Other staff fields loaded for editing should be kept. Leaving the login code blank when editing should still keep the member's current code rather than clearing it.

Today frmUser stores only the incoming staffID. When editing, it fetches the staff list through StaffCalls.GetList, picks the match, and copies staffName and staffPhone into the text boxes. On save it builds a StaffDetails_Upsert with the id, trimmed name, trimmed phone and the raw password-box text, and posts that to its local StaffUpsert constant, "Staff/Upsert". StaffCalls already defines Save as "Staff/Save". So this window duplicates both the endpoint and the body type. Any other field the loaded Staff carries is thrown away, because only four values go into the request.

I'll hold a Staff instance on the form. For a new member it is a fresh Staff. When editing it is the loaded record, or, if the id isn't in the list, a new Staff with that staffID, so the save still targets the right id and the text boxes don't need null checks. On save I overwrite name, phone and code on that object and pass it to ApiService.Update with StaffCalls.Save. Then I can delete the constant and StaffDetails_Upsert. I considered keeping the request class and just pointing it at StaffCalls.Save, but sending the model keeps the other loaded fields intact and probably matches what the save endpoint expects.

The old comment said an empty staffCode keeps the current code. I'll now send null for an empty password box instead of an empty string. I still need to check that the Staff/Save handler treats null as "keep current", and that Staff has a settable staffCode and a nullable staffID. The "new staff needs a code" check now reads staff.staffID and should behave as before. Other SharedUI windows are moving their endpoint constants into the APICalls classes too, so this fits that cleanup. A test should pin down three things: editing with a blank code sends staffCode null to Staff/Save, a new member without a code is rejected before any call, and an unknown id still saves under that id.